The mission list menu code is full of explicit casts that add nothing: objects are cast to Component before reaching for gameObject or transform, text fields are cast to TMP_Text before setting their text, and Transform comparisons are cast to UnityEngine.Object on both sides. This makes the arrow toggling, tab switching, reward badge and slot lookup code hard to read and review. Please clean these up so the code reads as ordinary Unity C#, with behaviour exactly as it is now: same arrows shown, same tabs active, same badge counts, same slots found.

The menu holds two list controllers with near-identical UpdateListGraphics methods. Each turns both scroll arrows on, then turns off both, only the top one, or only the bottom one, depending on ContentLength, VisibleAreaLength and the scroll Value. Around them sit the tab handler that recolours the toggle button labels and picks one of four scrollable areas, four reward badge updaters, and the slot lookup helpers that match a button or a Transform against m_CachedContentItems. Almost every member access in these paths goes through a cast such as ((Component)m_ArrowTop).gameObject, ((TMP_Text)m_missionRewardCountText).text, or (UnityEngine.Object)r == (UnityEngine.Object)tempTransform. The logic is fine; the noise is the problem.

I plan to drop each of these casts and access the member directly, keeping everything else as it is. The reasoning differs by cast kind. For the Component casts, the arrows, the scrollable areas, the badge objects, the toggle buttons and the button item are probably all Component subclasses, so gameObject and transform are inherited and bind the same way without the cast. item.Find("Background") already returns a Transform, and a Transform's transform is itself, so that cast is plainly redundant. For the TMP_Text casts, the badge text fields are probably TextMeshPro or TextMeshProUGUI, both of which inherit text from TMP_Text.

The one place where a cast could actually matter is member hiding. If any of the field types declares its own transform, gameObject or text with the new modifier, the upcast currently selects the base member, and removing it would silently bind to the hiding one. Before I drop a cast I need to check the declared type of each field, in particular the scrollable area type, the toggle button type and whatever class buttonItem is, and confirm none of them shadows those members. If one does, that cast stays.

The UnityEngine.Object casts around == are a different case. Transform already derives from UnityEngine.Object, so plain r == tempTransform resolves to the same overloaded equality operator, including Unity's handling of destroyed objects. Casting both sides to UnityEngine.Object does not switch to reference equality; it picks the same operator. Removing the casts in the FindIndex lambdas in both RemoveSlotWithTransform methods and in the slot shifting loop therefore keeps the comparison identical. I will leave the surrounding comments as they are; they still describe what the code does.

Nothing outside this file should need to change, since no signatures, field types or serialized fields move. I do want the rewrites to be consistent across both controllers, so that the two UpdateListGraphics bodies and the two RemoveSlotWithTransform bodies stay identical in shape, and the four badge updaters keep following one pattern. The long chained lines that set label text and colour on ToggleBtns[i] become shorter but must still look up the "Text" child and fetch TextMesh exactly as before.

A test here is mostly a regression check. It should pin down that arrows are both hidden when the content fits, only the top is hidden at Value 0 or below, and only the bottom at Value 1 or above; that selecting each tab index activates the matching scrollable area and recolours the labels; that each badge shows with the right count when uncollected rewards exist and hides otherwise; and that RemoveSlotWithTransform finds the same index for a given cached Transform. A clean compile together with these checks tells me no binding changed.